In the mismatch check, the local variable `leader` holds the expected quantity expressed in mini-equivalent units when mini/micro optimization is on, but its name suggests an account or instance. Rename it so the code reads clearly, without changing behavior.

The mismatch detection works out the expected position for a target. When `OptimizeMiniMicroContracts` is enabled and the instrument belongs to a known family as the micro, it divides `target.Quantity` by `family.MicroPerMini`; otherwise it takes `target.Quantity` as is. It then compares that against `actual`, which is the family net position in minis or the plain net position. The result is stored in `leader`, which reads like a leader account rather than a target quantity. That makes the delta computation and the values passed to `Nt8MismatchTarget` harder to follow next to `actual`.

I am renaming it to `leaderTarget` in all three places: its declaration, the `delta` subtraction, and the constructor argument. This is purely a local rename, so behavior stays the same, including the tolerance check before returning null. Nothing outside the method uses this local, so no other code has to change. Existing tests of mismatch results should still pass unchanged.